In the ping-mode accept path, a local variable is named `hintArray`, but it holds the transceiver-based RX configurations sent to `UpdateTransceiverBasedRxConfiguration`, not a hint. It sits right beside `_hint`, and readers confuse the two. It should be renamed to describe what it holds, with no change in behaviour.

Today the accept routine clears `HasChanges` and calls `UpdateTransceiverBasedRxConfigurationsArray()`. It then wraps `_transceiverBasedRxConfigurations` in a new `TransceiverBasedRxConfigurations` object and passes it to `_iPingConfig.UpdateTransceiverBasedRxConfiguration` together with `_hint`. After the send, `_hint` is reset to an empty string. The wrapper is stored in a local called `hintArray`. That name wrongly ties it to the hint string, which is a separate argument describing which areas changed. I rename the local to `rxConfigurations`, after the type it holds, and leave the rest alone.

This is the same kind of naming fix going on nearby, for example `offsetAndRotation` to `offsetAndDimension` and `l` to `export`. The local is used only in the construction and the one call, so nothing else needs to change and behaviour stays identical. No new test is needed. Any existing test of the accept path should still pass, with the same object and hint reaching `_iPingConfig`.